The ArtNet frame builder no longer compiles against the current buffer and ArtNet packet APIs. Its calls to the byte buffer's Append and to the packet's InitAndGetArray use named arguments whose parameter names no longer exist. These call sites should build again with their behaviour unchanged: the same colour bytes, padding, sequence number, universe and DMX size as before.

Right now the builder calls Append with pBytes, nIndexPBytes and nLength, and calls InitAndGetArray with seqNum, subUni, length, retArr and startByteToWrite. Those parameters have been renamed to appArr, appendFrom and numOfBytesToAppend, and to outputSequence, universe, dmxSize, buffer and bufferStart. Because the call sites pass arguments by name, the compiler rejects them. Nearby code is moving to the same API revision: Frames is now an array, GetStrokes replaces GetCurveList, and GetCurveIDs returns a List<uint>. So this is one piece of a wider catch-up.

I'm keeping the named-argument style and only switching to the new names. Dropping the names would also compile, but it would hide which value goes to which slot, and that matters most for the two out parameters and the ushort universe cast. Every value stays exactly as it is, including the 512 DMX size, the UIDOffset added after the call, and the padding loop that stops at 1024 used bytes or four iterations. The zero length passed to Append is unclear and worth checking separately, but it is not part of this change. A test should confirm that a built frame has the same bytes as before for a known set of colours and universes.